SendAsync is async void, so if the HTTP post or the reply parsing throws, the exception escapes to the synchronization context and can crash the host process. A failed send should be dropped quietly with no event raised. Callers already wait on OnEzSentEvent to learn when a reply is ready.

Right now SendAsync creates an HttpClient, posts the CallBoxCall as JSON to _Url, reads the body with a blocking .Result, deserializes it into _CallBox, and then raises OnEzSentEvent. Because the method is async void, nothing can observe an exception thrown inside it. A network failure, a blocking read that faults, or a JsonConvert parse error is rethrown on the captured context, and there it can probably take the application down. The method has to contain its own failures.

I'll wrap the whole using block in a try with an empty catch. That way a failure leaves _CallBox untouched and raises no event, and I'll say so in the summary comment so callers know a lost send means the event never fires. Making the method return Task would be cleaner, but it would change the public signature for every caller, so I'm keeping the shape as it is. A handler that throws inside OnEzSentEvent will now be swallowed too. That is worth knowing, though it doesn't change the success path. A test should confirm that an unreachable URL or a malformed reply neither throws nor raises the event, and that a good reply still sets Result and fires once.